In the POS controllers, local variables in the JSON-returning actions have placeholder or misleading names such as `test`, `test2`, `cat` for a product, `pz`, `rex` and `queryLedgerOrginal`. This makes the code harder to read and review. They should be renamed to say what they hold, with no change to queries or output.

In this action, `test` holds a deferred LINQ query. It filters `db.ledgers` to the requested date by `DbFunctions.TruncateTime(logDate)`, groups by that truncated date and projects a per-day summary. `test2` is the serialized string passed to `Content(..., "application/json")`. Neither name says anything, so I'll call them `summary` and `json`. The other controllers have the same problem: `cat` used for a product and for a price, `pz`, `rex`, the misspelled `queryLedgerOrginal`, and a serialized string called `product`. I'll fix those in the same pass so the naming is consistent.

This is only a rename of locals. The query, the serializer settings with `ReferenceLoopHandling.Ignore`, and the content type all stay the same. I need to rename every use, especially the argument to `SerializeObject` and to `Content`, and check that no new name shadows an existing local or field in its method. A regression test would call the action for a fixed date and compare the JSON body with what it returned before the rename.